The company personality checks no longer agree with the enum. Branches across the partial class test values such as Aggressive, Agressive, Risk_taking, Greedy, Scared and Workaholic, while the declared enum lists only Standard, Steady, Chillout and Growth, so the class does not compile. Every personality branch should test one single, declared value, and the shared game-index field should be renamed consistently.

In this file, the large and worldwide bad-marketing handlers store the result of gque.FindIndex in the field vatsal. They then cut that game's hype by 0.3 or 0.4, clamp it at zero, and charge a fixed cost. Further down, a branch tests person == personality.Aggressive before setting tobuyip. Across the other partial files, the same kind of check names many values the enum does not declare, and one of them is even misspelled as Agressive. My plan is to drop the old enum declaration and make every branch, here and in the other files, test personality.Destructive. The replacement declaration probably lives elsewhere, and I still need to confirm that it includes Destructive. I am also renaming vatsal to telleria everywhere it is used, which includes the small and medium handlers. The field's declaration has to change along with them.

I keep behaviour the same apart from the names. The FindIndex lookup, the hype drops, the clamp at zero and the costs stay exactly as they are. One thing still needs a look: once every branch compares against the same value, a Destructive company enters all of these blocks. A test should first confirm that the class compiles. It should then confirm that a Destructive company reaches the tobuyip branch, and that hype for the looked-up game still drops and clamps at zero.